When an extended node table section is copied in the report manager, the copy keeps the node ID and graph type but loses the extra scenarios chosen for the original. The copy should carry the same additional scenarios, so that duplicating a section gives a faithful replica and users don't have to pick the scenarios again.

NewCopy in TRVExtendedNodeTableSectionElement builds a new element with the same Parent and DomainProject and copies only ExtendedNodeDataNodeID and ExtendedNodeDataGraphType. AdditionalScenarios is never filled, so every copy starts with an empty scenario list. The list is probably read-only or initialized inside the element, so an object initializer can't set it. I'll keep the new instance in a local, add the scenarios to copy.AdditionalScenarios with AddRange, and then return it.

For the source I'll use GetScenarioList(GetScenarioList()), which seems to resolve the current scenario selection into the list form the property holds. I still need to confirm that this gives fresh entries and doesn't hand over references that the original section mutates later. A duplicate must not end up sharing state with its source. A test should copy a section that has several additional scenarios and check that the copy's list matches in content and order. It should also check that an empty list stays empty, and that editing the copy's list leaves the original's list unchanged.